Two problems in settlement invoice details. The credit invoice view's "Fakturanr" field should show the vendor's own invoice number, which vendors recognise. Asking for a purchase invoice number that doesn't exist should return a proper not-found response, not try to render details that aren't there.

In the settlements controller, the purchase invoice details action reads the vendor id from the current vendor cookie. It asks `_settlementsWebAppService.GetInvoiceDetails` for a `PurchaseInvoiceHeaderModel` and always passes the result to the `_GetInvoiceDetails` partial. When the document number is unknown, the service hands back null. The partial is then rendered with no model, which probably ends in a server error or an empty fragment. I want the action to return `NotFound()` when the model is null. Guarding inside the view would keep a 200 status, and the caller couldn't tell a missing invoice from a real one.

For credit invoices, the "Fakturanr" row probably shows our internal document number instead of the vendor's. I still need to trace how `GetCreditInvoiceDetails` builds its model and which field the view binds to. I also want to check whether the credit path needs the same null guard.

The test signs in as vgvendor and asks for credit details for document 1000. It checks that the "Fakturanr" cell holds 65000. It then asks for purchase invoice 9999 and expects a 404.